The column fiber section dialog has no object that holds its inputs and can be bound to. These inputs are the longitudinal and transverse steel percentages, the steel unit weight, yield strength and strain limit, the concrete unit weight and unconfined strength, and the jacket steel unit weight, yield strength and strain limit. Because of this, the UI can't bind to them, observe their changes, or ask whether the whole set is usable before analysis. We want a bindable model for this section that says whether every entry is a usable positive number. It should match the data models the other DormeRex input dialogs are getting.

Right now this file ends with dialog code: a handler that builds a temporary dialog and calls ShowDialog on it. Nothing in the file gives the column fiber section inputs a single home that the UI can bind to or check. The other input dialogs in the DormeRex namespace are each getting a small data class at the same time. Examples are span lengths, depths, report configurations, displacement factors, imposed displacement directions and Q-z soil springs. This dialog should follow the same shape so the forms behave the same way.

I'm adding a public class, ColumnFiberSectionData, that implements System.ComponentModel.INotifyPropertyChanged. It has ten string-backed properties: LongitudinalSteelPercentage, TransverseSteelPercentage, SteelUnitWeight, SteelYieldStrength, SteelStrainLimit, ConcreteUnitWeight, ConcreteUnconfinedStrength, JacketSteelUnitWeight, JacketSteelYieldStrength and JacketSteelStrainLimit. Every setter stores the value and then raises PropertyChanged with the property's own name. A private OnPropertyChanged helper copies the event into a local before the null check, which avoids a race if a subscriber detaches mid-call. I'm writing the names as string literals to match the sibling classes, so each literal has to be checked by eye against its property, since a typo would fail silently.

The values are strings, not doubles, on purpose. A textbox bound to a double rejects or reformats partial input such as an empty field or a lone minus sign. A string keeps exactly what the user typed, and parsing happens later in one place. That place is a read-only Valid property. It runs double.TryParse over every field and requires each result to be greater than zero. The checks are chained with short-circuit &&, so evaluation stops at the first bad field. Reusing one local for the out parameter is fine because each comparison reads d right after its own parse.

Strictly positive is right here. Percentages, unit weights, strengths and strain limits all have to be positive. Some sibling models (depths, displacement factors, scale factors, spring displacement and force) only check that the text parses, because zero or negative values mean something there. Span lengths and report axis sizes use the same positive rule as this class. One edge case is that a field that was never set is null. TryParse returns false for null, so a fresh instance reports Valid as false until every field is filled in. That is the behaviour I want. Another is that TryParse uses the current culture, so decimal separators follow the user's locale; whether the rest of the code agrees with that still needs checking. Valid raises no change notification of its own, so anything bound to it has to re-read it when another property changes.

This class is only the model. The dialog still has to create an instance, set it as the binding source, and probably consult Valid before accepting input. That wiring and the project file entries for the new classes are separate work.

A test should cover several cases. A fully populated instance with positive values should be Valid. Each field on its own set to zero, a negative number, non-numeric text or null should make Valid false. Setting each property should raise PropertyChanged exactly once, with the matching name, and this is where a mistyped literal would be caught.